The leaderboard popup file declares its own tab enum for the four ranking types (personal points, personal kills, guild points, guild combo) and imports an unused namespace. The ranking-type definition should live in one shared place so other code can use it and the values stay consistent.

Right now `GuildRankType` is declared at file scope in the leaderboard popup. Its order (PersonalPoint, PersonalKill, GuildPoint, GuildCombo) is tied to buttons btn_1 to btn_4 and sprites sprite_1 to sprite_4. An internal enum declared in the popup's file like this is awkward when other code needs the same categories, and it risks a duplicate or drifting definition. The file also has `using ResData;`, which seems to have no use here. I plan to move the enum into a shared location and drop both the local declaration and that import. That is cleaner than keeping a second copy here or having other files reference this popup's file.

The main risk is ordering. The popup probably maps button indices onto enum values by integer, so the moved enum has to keep the same four members in the same order, and its name and namespace must still resolve here. I also need to check that nothing in this file relied on `ResData` before removing it. A test, or at least a manual check, should confirm that each tab button still requests and caches the right ranking type and lights up the matching sprite.